Some errors, such as AssetManager failing to find a bundle at a path, are written straight to the Unity console. They bypass the project's shared logger, so they probably never reach the crash reporter. Every error should go through the same logging path so reporting sees it, with the offending path included.

Today, when `AssetManager`'s `load` coroutine gets null back from `AssetBundle.LoadFromFile` on `FileUtils.getSaveFilePath() + path`, it calls `Debug.LogError` with "AssetManager: no asset at " plus the path and stops with `yield break`. That message only appears in the editor or player log. `LoggerHelper` is the project's wrapper, and it is probably what forwards to `BuglyAgent`, so this error is invisible to reporting. I am routing it through `LoggerHelper.Error` and keeping the same text and early exit. I am not adding a Bugly call here, so that forwarding stays in one place. The remaining direct `Debug.LogError` uses in other classes still need a look, and `FileUtils` is one of them.

The platform test should pin this down. After Bugly is configured, a failing `FileUtils.saveFile` on `TestEnv.savePath` returns false, and the last entry in `BuglyAgent.reports` contains that path. The test asserts on the path, not on the exact message. I am also dropping the comment on `getResource` about `arg3` and `arg4`, as with the similar note in `IUIEffectManager`. The signature stays the same.